The enemy's player-distance check is wrong. When it measures how far the target player is from its look nozzle, the x offset is taken from the player but the z offset is taken from the enemy's own transform. So the value mostly ignores where the player stands along z. That distort decisions that compare this distance with the raycast hit distance. The player distance should use the player's position on both axes. The fix is needed in both places where this calculation appears, and the explanatory comment must match.

In two branches of this MonoBehaviour, distP is computed as a Manhattan distance in x/z between targetPlayer and lookNozzle. The x term uses targetPlayer.transform.position.x, but the z term uses @this.transform.position.z, which is the enemy's own z. The nozzle probably sits close to the enemy body, so that z term is near constant and has nothing to do with the player. A player who is far off along z can look close. The comment above the first occurrence even states this mixed-axis behaviour plainly, which reads as a record of the slip rather than a deliberate design. The 9999 defaults for dist and distP stay as they are, meaning "no hit" and "no nozzle".

The fix is to take z from targetPlayer as well, in both copies of the calculation. I considered pulling the formula into a helper to stop the two copies from drifting again. But the surrounding code is duplicated block by block, and a minimal edit keeps the change easy to review. I'll fix each occurrence the same way and rewrite the comment so it says x and z both come from the player. The null guard on lookNozzle and targetPlayer already covers a missing reference, so there are no new edge cases. y is still ignored on purpose. Other places may build a similar distance with the same slip, and those still need a look.

A test should place the player offset from the nozzle only along z. distP should then equal that offset, not the enemy-to-nozzle z gap. It should also confirm the x-only case is unchanged, and check both code paths.